Several local names in the projectile tracking and playback code say something other than what the values mean, which makes the logic harder to follow. A flag named "dropped" is really a detection of a large positional jump. The value returned by the lifetime observer is called "discovered" when it marks a projectile's start. The interpolation weight used when sampling shot history is called "distance" though it is a fraction. The frozen-projectile loop variable is called "observed". I want these renamed to match their meaning, with behaviour left exactly as it is.

In the per-projectile update, `travel` is an allowed movement radius built from the absolute speed, the elapsed time and fixed constants. The flag currently named `dropped` is true when the projectile is owned and its pose has moved farther from the remembered position than that radius. The comment above it already calls this a large jump of a rebound or reactivated native object, so `jumped` matches. `memory.Lifetime.Observe` returns whether a lifetime begins, and the first thing done with it is to call `Spawn`. That reads better as `started` than `discovered`. The same flag appears later in the `consumed` condition, so that use has to be renamed too, or the code will not compile.

In playback, `shot.History.Sample` gives two neighbouring samples and a value that feeds straight into `Vector3.LerpUnclamped` as the interpolation parameter. That is a blend fraction between `near` and `far`, not a spatial distance, and calling it `distance` invites someone to treat it as world units. I will name it `fraction`. The frozen loop iterates over wrappers that expose a `.Projectile` member, so `observed` says little. I will call it `projectile`. The result, `projectile.Projectile`, reads a little oddly, but it is local to that loop. I should check that no other `projectile` variable is in scope in that method, because a clash there would be a compile error.

I am not touching the `_lastFrameUdate` field spelling. It probably belongs to an external type, and renaming it would reach outside this file. All of these are locals, so nothing else in the project needs to change. Behaviour stays identical, which means the existing tests should still pass. If I add a check, it should confirm that spawn, archive and ribbon sampling results are unchanged for a recorded sequence that includes a large jump.